Reassigning the sheet property leaves the old sheet's MarkersChanged handler attached, so stale sheets keep firing into this object. The handler should follow whichever sheet is current. Unwiring the workspace should also stop listening to its Closing event, so no handlers leak.

Right now the sheet setter subscribes OnSheetMarkerDataReady to the new sheet's MarkersChanged and never detaches from the previous one. So every reassignment leaves an extra live subscription on an old sheet. Meanwhile UnwireWorkspace is where the sheet handler gets removed, which ties the sheet's lifetime to the workspace's. It also dereferences _sheet without a null check. I'll move the detach into the setter, guarded by a null check, before the field is replaced. That way subscription exactly follows the current sheet, a null assignment is harmless, and the workspace teardown no longer touches the sheet at all.

UnwireWorkspace also needs to remove _workspace_Closing from _workspace.Closing. It probably gets attached in WireWorkspace, and leaving it subscribed would keep this object reachable from the workspace. I should confirm that WireWorkspace really attaches it, so the removal mirrors it. A test should assign sheet A then sheet B and check that a MarkersChanged raised on A no longer reaches the handler while one raised on B does. It should also check that unwiring the workspace with a null sheet doesn't throw.